The quote-list cell files carry using directives that nothing in them refers to, such as Xceed.Editors, MarketManager.Chart, MarketManager.Data.OnlineInformers, the chart field-cache namespace and the matrix Elements namespace. They add noise and create needless coupling to other assemblies. They should be removed without changing behavior.

This cell file imports Xceed.Editors, MarketManager.Data.OnlineInformers, MarketManager.Chart, MarketManager.Chart.Updaters.FieldCache and MarketManager.Ui.Matrix.BaseComponents.Elements. As far as I can tell none of their types are used here. The cell logic relies on Xceed.Grid, Xceed.Grid.Editors, the Quotelist rows, columns, viewers and editors, Raldator.Common.Data, MarketManager.Data.Common and the matrix Base namespace, and all of those stay. Dropping the dead imports makes the real dependencies clear. It may also let the Chart reference come off this area later, but that still needs checking against the project files.

The sibling cell file has nearly the same stale set, plus MarketManager.Ui.Matrix.Interfaces, so I clean it the same way. Elsewhere in the Quotelist area, old FieldCache namespace imports become using static MarketManager.Data.Fields.FieldCache. I remove rather than convert here because this file seems to use no FieldCache members. The risk is a type that resolved only through a removed namespace, or an extension method brought in by one, so the check is a clean build with no new warnings. No behavioral test is needed.